Two order helpers currently throw NotImplementedException ("issue 9"): the one that decides whether an order is a banquet, and the one that turns course statuses into an overall order status. Any caller crashes. Both need real answers so that order classification and status reporting work.

For the banquet check, an order counts as a banquet when it is attached to a reservation, so OrderIsBanquet can simply test whether order.Reserve is non-null. I don't need to inspect order types or tables.

For ToOrdStatus, the order as a whole can't be further along than its slowest course. I take the minimum Status across the given ItemGroupStatus values and map it. Cooking becomes OrdStatus.Cooking, Cooked becomes Ready and Served becomes Served, and anything else falls to Create. This only works if OrderItemStatus values are declared in progress order, which I should confirm. A mixed set such as Served and Cooking has to yield Cooking. An empty params array makes Min throw InvalidOperationException, so callers must pass at least one course, or I should guard that. Tests should pin the mixed-course minimum, each mapping, the default branch, and Reserve null versus non-null.